When a company fails to open, or no company is open, the app still reacts to the "add recent file even if duplicate" event. It records an entry in the recent-files list for a company that isn't open. The recent list should only gain entries for a company that is actually open, so it doesn't fill up with bogus entries.

Today myoMRU_AddRecentFileEvenIfDuplicate calls buq.AddFileName(bns, cis(bur)) every time the event fires. Nothing checks whether a database is open. The open path elsewhere can now finish with bur null: after a wizard open fails, the pages get cleared through ClearScreenForStartup rather than refreshed. If the event fires in that state, cis(bur) is probably computed from null or stale data, and the recent list gains an entry nobody can open. It may even throw.

I'm guarding the handler with the existing IsDatabaseOpen() check rather than testing bur directly, so the rule stays the same as other open-state checks. I still need to confirm that IsDatabaseOpen agrees with bur being non-null at that moment. Moving the check into buq.AddFileName is not a good fit, because the MRU component has no idea about database state. A test should show that firing the event with no company open leaves the MRU list unchanged, and that with a company open the entry is still added even if it's a duplicate.